The XML doc comments on the advanced-search pieces are still in English: the EAdSearchAll enum, SearchColumnAttribute, DicAdWheres and EnumExtensions.AttachSearchColumnData. Most of the codebase, including the captions on the columns themselves, is written in Chinese, and the team reads Chinese. These summaries should be in Chinese so they match the rest of the domain code and the other Chinese comments. The meaning must stay exactly the same, and no behaviour may change.

Right now the summaries say these things in English. EAdSearchAll lists the advanced-search columns of issue 21, each naming its JW_* column, table, value kind and caption. SearchColumnAttribute carries Name, DType, ValueType and Description. DicAdWheres gives the comparisons each column allows, based on its value kind. AttachSearchColumnData returns a column's search data, and a member with no attribute falls back to its own name as a text column on JW_Keyword. The code around them already has Chinese comments and captions such as "链接", so the English comments stand out. The same rewording is being done across other domain files: JW_Base, JW_Keyword, SqlWhere, and the upload result types.

I am only translating the comments, not rewriting them, because every detail in them matters. In the AttachSearchColumnData summary I must keep the fallback: an unmarked member uses its own name as the column name, on JW_Keyword, as text. For SearchColumnAttribute I keep the property names Name, DType, ValueType and Description in Latin letters so readers can still find them. I keep "issue 21" and "JW_*" unchanged. Nothing executable changes. The enum values, the attribute arguments and the body of DicAdWheres stay as they are.

No test can check comment wording, so the only thing to pin down is that behaviour is unchanged. The project should build as before, and if there is a test of what AttachSearchColumnData returns for a member with and without the attribute, it should still pass.